The search-result window's code-behind does not build. When it deletes exported files, and when it checks the output limit before adding records to the output list, it asks a member called m_SearchResult for the save folder and the maximum output count. Everywhere else the window talks to the main form through its _F1 reference. Loops over the record and output grid rows also fail to compile as written. The window should build, and file deletion and the output-limit check should use the main form's save path and limit, as the rest of the window does.

This file holds the logic of the search-result window. The rest of the window, including the picture-edit handlers that open frmImageEditor, reaches the main form through _F1. Three places do not. The file-deletion loop joins each name onto m_SearchResult.m_szSavePath and deletes the file if it exists. The add-to-output handler compares dgvRecord.SelectedRows.Count against m_SearchResult.getMAX_OUTPUT_COUNT() and puts the same value into the MAIN_ALERT_LIMIT_1/MAIN_ALERT_LIMIT_2 message. m_SearchResult is probably a name that belongs to the main form's view of this window, not a field here. The owner of m_szSavePath and getMAX_OUTPUT_COUNT is the object this window holds as _F1, so I point all three reads at _F1. I'd rather not add a second reference to the same main form.

The other compile failure is in the loops over dgvRecord.Rows and dgvOutputList.Rows. They call GetEnumerator() directly on the row collection and store the result in a non-generic IEnumerator. My guess is that the non-generic GetEnumerator on DataGridViewRowCollection is not reachable as a public member. Casting the collection to IEnumerable first gives exactly that enumerator without changing the loop bodies, the MoveNext pattern or the duplicate check against dgvOutputList. I leave rewriting the loops as foreach for another time.

Nothing else in these handlers changes. The limit test still uses SelectedRows.Count with >=, as the existing comment says. A test should pin down four things: the window compiles; deleting output records removes the files under the main form's save path; selecting at least getMAX_OUTPUT_COUNT() rows shows the limit message with that number; and adding rows still skips entries already in the output list. It is also worth checking whether other files still refer to m_SearchResult from inside this form.